In the jewelry button handler, three diamond-spending actions each repeat the same check-and-notify code: adding a sword hole, purchasing jewelry, and extending the jewelry inventory. Each one compares the player's total diamonds against a price and, when short, shows notice 73 that points to the diamond shop. Because the copies are separate, any change to the insufficient-diamond behaviour has to be made three times, and they can drift apart. I want one shared check that all three actions use, with exactly the same player-facing behaviour as today.

Right now the three spending cases in the button switch each compare `GameDatabase.GetInstance().gInfoValue.DiamondAll()` against a price. When the total is strictly less, they call `GameManager.gm.NotiTextPopUp(73, null, ButtonTag.DiamondBuyTapMove, false, false)` and return. The hole-add case uses `HoleDiaPrice()`. The purchase case parses `JewelryBuyCount` for the selected level. The inventory extension parses the `inven_expend` entry for `jry_invenLv`. Only the price source differs, so the duplication is pure copy-paste.

I'll add a small private method on the class that takes the price. It returns false when the player has at least that many diamonds. Otherwise it shows notice 73 and returns true. Each call site then becomes a single-line guard that returns early. The condition has to stay the exact inverse of the old one: using `>=` for "enough" keeps the old `<` meaning "lacking". A player with exactly the price is still allowed to proceed.

I'm deliberately keeping the price computation at each call site rather than moving it inside the helper. The hole-add and inventory-extension cases still need the price afterwards. For example, `price` goes to `SwordHoleAdd` and `expend` goes to `PSD_Counsume`. Passing the value in avoids parsing or looking it up twice. The internet reachability check stays before the diamond check in every case, so the order of popups doesn't change. I'm also not folding the reachability check into the helper. It is a separate concern, and other branches in the switch probably use it without any diamond cost.

Nothing outside this class should need to change, since the helper is private and the popup arguments are identical. The `int.Parse` calls still run before the check, so a malformed table value would throw just as it did before. To test this, cover each of the three actions with diamonds one below the price, exactly at the price, and above it. Below the price, popup 73 should appear and nothing should be spent or toggled. At or above the price, the action should proceed, for example the hole-add button root gets hidden and the inventory level increments.